The item-entry and totals calculations on this transaction form wrap values that are already decimals in extra decimal conversions, sometimes two deep. Examples are rounded results, the purchase price, the rate times quantity, and the row tax and discount figures read from the list view. The calculations give correct results, but they are hard to read and review, and the duplicated tax and discount blocks are harder to check against each other. I want these expressions written plainly. Every figure the form displays or totals must stay exactly the same, including its rounding and formatting.

Today the form works through a chain of decimal arithmetic for each entry. It takes the purchase price and its tax share, applies the purchase-side discounts to get the cost in txtIncPurprice, takes rate times quantity and its tax, applies the sale discounts, and then writes txtProfit. There are four near-identical copies of this chain, split by the two edit paths and by "Including GST" versus "Excluding GST". The totals loop over LV does the same per-row tax and discount sums for both the GST and the IGST branches. Throughout, values that are already decimal get passed through Convert.ToDecimal again. That includes the result of Math.Round, locals like perp, last0, last1, Dis4, per23, ggstt and per, and even Convert.ToDecimal applied to another Convert.ToDecimal of a text field.

This is clutter, not a fault. Convert.ToDecimal on a decimal returns the same value, scale included, so none of these wrappers change a number or the string that ToString("F") or ToString() makes from it. The real work is done by the innermost call that parses text, and by Math.Round. The noise makes it hard to see that the branches really do the same sums, and it hides where parsing happens. Parsing is the one place an exception can come from.

My plan is to drop each redundant outer conversion. I keep the single Convert.ToDecimal or decimal.Parse that reads a text box or a sub-item. Where the outer call wrapped a product, as with rate times quantity before ToString("F"), I replace it with parentheses so the format still applies to the product. I am not folding the duplicated blocks into a shared helper, even though the repetition invites it. That would change structure across four branches and two loops at once, and I want this step to leave the logic untouched so it is easy to review. Switching to TryParse for bad input is also a separate decision, because it would change behaviour on invalid entries.

The edge cases to watch are the ones where a wrapper might seem to matter. Math.Round already returns decimal, so removing the wrap does not change its rounding mode. Convert.ToDecimal on a decimal returns the same value, so the scale and the text that per23.ToString() produces stay the same. Empty or non-numeric text still throws from the same inner parse, and the culture used is unchanged. The order of operations in expressions like per / (rate + 100) * 100 has to be kept exactly, so I only remove calls and never regroup terms.

Other forms in this transaction area probably carry the same doubled conversions, in the freight and grand-total calculation, the sale-rate and profit lines, and the due adjustment. I will clean those alongside so the pattern does not linger. I also need to check there that dropping a string conversion or an object cast around an argument leaves the same overload being called.

A test should fix the figures the comments describe and confirm they come out unchanged. Rate 100, quantity 2, with 10% and 5% sale discounts, gives 171.00, and the comment states the resulting profit of 34.20 against a cost of 68.40. An amount of 144.91 at 18% adds 26.08 to the tax total. An inclusive 169.49 with 10% and 5% gives a discount of 24.58. An exclusive 200 with the same percentages gives 29.00. It should also check the exact text written to txtIncPurprice, txtTotal and txtProfit, so any change in scale or formatting would show.